The sequence that boots the example's game (reset the host, register the scenes, load the Boot scene, run ten frames) is copied into several test classes. Some tests even borrow it from another test class. I want one shared way to boot the game. It should also work for a second run that reuses an existing data folder, so the copies cannot drift apart.

Today FlowTests has an internal Boot that resets the World, registers the scenes, loads "Boot" and runs ten frames. StoreTests and SoldierTests call FlowTests.Boot. MissionTests writes the same four steps inline, and so does World.NewGame. SavingTests' Start is different: it calls Host.Reset on the folder above Application.dataPath instead of World.Reset, so that a second call behaves as the next run and reads the same saved data. That difference is the reason SavingTests keeps its own copy. The boot can't be shared unless the folder can be chosen.

I'll put a Boot on World that takes an optional folder. With no folder it does World.Reset, which makes a fresh temporary subdirectory. With a folder it calls Host.Reset on that folder. Both paths then register the scenes, load "Boot" and run ten frames. NewGame will call it and then start the game as it does now. All callers switch to it, FlowTests.Boot is deleted, and the SceneManagement usings can go. The existing flow and saving tests should pin behaviour down. They check the scene order after boot, and they check that a second Start in the same folder restores saved data with no "Error:" lines in the log.